The diagnostic text for the AIMMS CPS status shows a wrong value on its "Yaw" line: it reports a Y-axis acceleration reading instead of the yaw angular rate. Roll and pitch show angular rates, so yaw should too, or operators reading the diagnostics are misled.

In the block that builds diagnosticText from MainControlService.CurrentStatus.AIMMSCPSStatus, the Roll line prints RollAgularRate and the Pitch line prints PitchAgularRate. The Yaw line, though, prints YAcceleration. That is probably a copy-paste or autocomplete slip, because the two names look alike. The result is a yaw figure that is really a linear acceleration, with the wrong physical meaning. The fix is to read YawAgularRate, matching the "Agular" spelling the other two properties use, so I keep that odd spelling rather than rename anything.

The format string "#,0.00" stays the same, so the output keeps a thousands separator and two decimal places like its neighbours. Before editing, I still need to confirm that YawAgularRate exists on the status type and is numeric. A test should set distinct values for the yaw rate and the Y acceleration, build the diagnostic text, and check that the "Yaw:" line shows the yaw rate value.